The HUD layout code is full of bare numbers that repeat sizes already defined elsewhere: the 4-pixel gap between action slots, the 44-pixel level medal, orb sizes, socket sizes, library grid columns and guild permission bits. If one of these sizes changes in one place, the others drift out of sync and the action bar breaks. The layout should follow a single definition for each size.

In the action-well layout, the height of the stacked rows is worked out as stack * ActionSlotSize + (stack - 1) * 4. That 4 has to match the separation that skillBox and each bank row set on themselves, and right now those are also plain 4s. The groove's left edge is medalX + 44 - 2, and the medal is given a size of 44 by 44. These are the same 44 written twice. The groove's right edge already uses ActionOrb and ActionColumn, so this method is half converted. I'll use ActionGap for the gap and ActionMedal for the medal size, in both the groove math and levelMedal.Size.

Nothing should move on screen. ActionGap has to equal 4 and ActionMedal has to equal 44. I'll need to check where those constants are defined, because the comments still quote 3 * ActionSlotSize + 8 and 144 + 44 - 2 = 186. The matching edits go in the other partial files: skillBox and row separation, orb minimum sizes, the case row height, jewel sockets, library columns, and guild permission masks. A test should check that the groove starts at 186 and that the stack height for 3 rows equals 3 * ActionSlotSize + 8, with the stack == 0 case still giving 0.